When one job gets a second time schedule under the same reference name, for example a weekday run and a weekend run, scheduling it clashes with the job already stored in Quartz. Either the second schedule does not come out as a separate entry, or it fails outright. Each schedule should be stored and triggered on its own, so that a job can run on several independent calendars.

In AddTimeScheduleToQuartz, the Quartz job name is built only from "QRTZ_JOB_" plus JobReferenceName, and the existing comment admits that a second schedule with the same reference name clashes with the stored job. The trigger name is already unique, because it combines the reference name, the current tenant id, ScheduleId and JobId. The job name has only the reference name of that. I will compute that same combined name before building the JobDetail and use it for both the job and the trigger. That is simpler than adding a separate uniqueness scheme for jobs, and it keeps tenants apart in the same way.

There is a second gap. ScheduleJob runs before CreateTimeSchedule writes the row. If the database write throws, the Quartz job is left behind with no matching schedule. I will wrap the DAL call, delete the job by its name and GroupName on failure, and rethrow. The test should add two schedules for one job and one reference name, using different ScheduleIds. It should then check that GetTimeScheduleByJobId returns two entries and that the two returned ids differ.